The heart emblem V2 status always doubles each player monster's recover multiplier on activation and halves it again on deactivation. That fixed factor of 2 does not follow the status's configured maximum multiplier. Healing should scale by that configured amount, and deactivation should restore the original value exactly.

In heartEmblemV2ASStatus, the activation path goes through Labyrinth.LevelPlayerMonster and multiplies each mData.mRecoverMultiplier by 2. DeActivate divides by 2 in the same way. The class already has a field, maxMultiplierMinusOne, that the combo handling probably uses, so the healing bonus on activation is out of step with the value the status is meant to express. The fix is to scale by maxMultiplierMinusOne + 1 in both places. That makes the default case match the old doubling when the field is 1, and it lets other tunings work.

Both sides have to use the same expression, or deactivation will leave the multiplier drifting. A few things still need checking. The field must not change between Activate and DeActivate. It must never be -1, which would make a divide by zero. If mRecoverMultiplier is an integer type, division could also truncate. A test should activate and then deactivate with a value other than 1 and assert that the multiplier returns to its starting value.